Opening the parts category menu can freeze the game when the first category (normally the body) is not in use for the current truck, because the menu never settles on a category. It also reopens on whatever category was last browsed rather than the first. The menu should always open on the first category that is in use, and arrow stepping should keep working as it does now.

Setup ends with CategoryChanged(0) to show the first element, but categoryIndex is never reset, so it keeps whatever value browsing left behind. Inside CategoryChanged, the do-while adds direction to categoryIndex until it finds an element with inUse set. With direction 0 the index never moves, so if the current element is unused the loop spins forever. With ±1 the loop walks and wraps past unused entries, which is fine.

I will reset categoryIndex to 0 before the initial call. I will also work out an effective step for the loop: 0 stays 0 when the current element is in use, so it is kept, and becomes 1 when it is not, so the loop moves forward to the next used category. This is more local than adding a separate search, and the ±1 wrap logic stays the same. Because the index is reset before CategoryChanged hides the "current" element, I still need to check that the category shown last time also gets hidden in setup. If no element is in use, the loop still never exits; the summary says so. Tests should cover opening with element 0 unused, opening with it used, reopening after browsing, and ±1 wrapping.